Two problems in the settings form. The verbijzondering code list ignores the chosen verbijzonderingsas, so it shows every code instead of only the codes for the selected axis. When loading the administrations fails, nothing appears on screen: the list just stays empty and the user cannot tell why. The form should filter the codes by axis and report that failure visibly.

In the code-loading routine, a `filter` string is built from `formulier.Verbijzondering` as a Filters XML on the field Verbijzonderingsas with OperatorType 1. The `GetData` call for "Lanlerix_Verbijzonderingscodes" then passes null instead of it, so the connector returns every code. The fix is to pass `filter` in that argument position. I'll keep the filter built inline with string.Format as it is now. Whether an empty `formulier.Verbijzondering` then yields no rows still needs a look.

In `GetAdministraties`, the catch only calls `Logger.Write(ex)`, so a bad credential or service address leaves the list silently empty. I'll keep the log and also show `ex.Message` in an error MessageBox, and update the summary comment to match. A test should confirm that the connector receives the axis filter, and that a failing connection logs the exception, shows the message and leaves the list empty.